The TbSupplier Update unit test changes the mock before inserting it, so Update only rewrites values that Insert already stored. This means the test never shows that an update actually changes anything. It should insert the original values and then update them to new ones.

Right now the test calls CreateMockInstance, then UpdateMockInstance, then Insert, then Update. The row goes in with the already-modified values, and Update writes those same values back. Update returning true therefore only proves that the call runs against an existing row. It does not prove that changed data reaches the database. The fix is to move UpdateMockInstance to after the Insert assertion and before the Update assertion, and to rewrite the comment to match: the mock is changed after the insert, so Update writes new values over the ones Insert stored.

I am making the same reordering in the sibling generated tests (TbKategori, TbCustomer, TbPembelian, TbSettingGaji and others) so they all behave the same way. One edge case: in some of these tables UpdateMockInstance probably alters a key-like field, such as Nip or IdTrx. Whether Update still locates the row by its original key once the values are changed needs a look in the provider for each table.